Several read operations in the LTR repository's backup job store look at the shared job dictionaries while other threads may be adding or removing entries. Listing all VPGs, building the per-VM backup map, and checking a repository for started jobs can fail when a collection changes during enumeration, or can return inconsistent results. Also, deleting a repository's jobs checks for started jobs first and deletes them only afterwards, so a job could start in between and be removed anyway. These reads and the check-then-delete need to behave correctly under concurrent use.

The class already guards its mutations of the job dictionaries with a lock on `s_lock`, and `DeleteAssociatedJobs` takes that lock for the deletion itself. Three readers do not take it. `GetAllVpgs` copies `m_dicVpgBackups.Keys` into a list. `HasAssociatedStartedJobs` runs LINQ `Any` over `m_dicDirectAccessVpgBackups`. `GetVmsBackups` walks `m_dicVpgBackups` and its nested job lists to build a fresh map from VM to VM/VPG pairs. Enumerating a plain `Dictionary` while another thread writes to it can throw "collection was modified", or can read a torn state. These paths are probably reached from API or UI threads while backup jobs update the store in the background.

`DeleteAssociatedJobs` has a second problem. It calls `HasAssociatedStartedJobs` before it enters the lock, so the check and the removal are not atomic. A job for the same repository could move to `Started` after the check passes but before the lock is taken. We would then delete the job records of a running job, which is exactly what the `BackupTargetHasRuningJobsException` guard is there to prevent.

My fix is to wrap each of the three readers in `lock (s_lock)` and to move the started-jobs check inside the existing lock block in `DeleteAssociatedJobs`. That block calls `HasAssociatedStartedJobs`, which now takes the same lock. This is fine because `lock` uses `Monitor`, which is reentrant for the owning thread, so there is no self-deadlock. I prefer this over switching to `ConcurrentDictionary` or returning snapshot copies. The rest of the class already uses `s_lock` for consistency. A concurrent collection would make single enumerations safe, but it would not make the check-then-delete atomic. It also would not give `GetVmsBackups` a consistent view across the outer dictionary and the nested job lists.

Some details need care. `GetVmsBackups` now calls `GetListOfVpgBackupJobInfo` while holding the lock. I still need to confirm that this helper does no I/O and takes no other lock, so that no lock ordering issue appears. `GetVmsBackups` builds and returns a new dictionary, so returning it from inside the lock hands out nothing that is still shared. `GetAllVpgs` also returns a new list. `s_lock` looks static while the dictionaries are instance fields. That means all instances serialise on one lock, which is coarser than needed but still correct. The exception from `DeleteAssociatedJobs` is now thrown from inside the lock, and `lock` releases it on unwind, so nothing leaks.

I should also check the writers of `VpgBackupJobInfo.Status`. The check only helps if the transition to `Started` happens under `s_lock` too. If that status is set outside the lock, the race is only narrowed, not closed, and that writer needs the same lock. Other public readers of these dictionaries in the class deserve the same review, but this work is limited to the three named here.

For tests, I want three cases. First, a stress test that calls `GetAllVpgs`, `GetVmsBackups` and `HasAssociatedStartedJobs` in a loop while another thread adds and removes jobs. It should not throw a collection-modified exception. Second, `DeleteAssociatedJobs` should still throw `BackupTargetHasRuningJobsException` and leave all jobs in place when the repository has a `Started` job, and should remove them when it has none. Third, calling `DeleteAssociatedJobs` on a single thread should complete without deadlock, which confirms that the nested locking is reentrant.